On the Charkhooneh market, a user without a subscription gets no prompt to subscribe when the game starts. The Charkhoone subscription popup opens only if something opens it directly. On the HamrahVas market, an unsubscribed user already gets the phone sign-up on every start. Charkhooneh users should get the Charkhoone subscription popup on each start the same way, until they are subscribed. After that, the start should go straight on, to the tutorial for example.

Right now, after `OpenState<State_Vitrine>()`, the start-up code checks one case. If `network.market` is HamrahVas and `BookManager.profile.IsSubscribed` is false, it queues `OpenPopup<State_Login>()` with delay 0. There is no matching branch for Charkhooneh, so `Popup_CharKhone` never appears on its own. I'll add a parallel check for `Network.Market.Charkhooneh` that queues `Popup_CharKhone` through `PopupQueue.Add(0, …)`. Going through the queue keeps the ordering with the tutorial and other queued popups the same as on HamrahVas, which calling `OpenPopup` directly would not. A device is on only one market, so the two branches never both fire.

The test should start a Charkhooneh harness and wait for `Popup_CharKhone` to appear. It should check that a failed subscribe attempt leaves the popup open and that closing it works. The harness also needs a way to restart on the same data folder. With that, the test can check that the popup comes back while the user is unsubscribed, and that after a successful subscription a restart shows the tutorial instead. That last step depends on `IsSubscribed` reading the stored profile correctly at start-up, which I still need to confirm. I'll add a similar restart check for subscription on HamrahVas.